In CardMixPage, the local array that holds the six sort-option labels (loaded from the "TeamManagerment_text47_1" text key) is called sortText3 in both the popup setup and the sort-selection handler. No sortText1 or sortText2 exists alongside it, so the numeric suffix is misleading. The array should get a plain, descriptive name in both places, with no change in behaviour.

Two methods in CardMixPage each fetch the same six sort labels through GetStringArrayWithKey("TeamManagerment_text47_1", 6). One fills m_UIPopupList from them. The other walks them to find the index that matches m_UIPopupList.value and stores it in mSelectSortType. In both methods the local is called sortText3. The trailing 3 hints at sibling arrays that aren't there, and a reader could go looking for them. I'll rename the local to sortText in both methods. The same kind of cleanup is happening elsewhere, with nTemp becoming nTeamIndex and listTemp becoming blankInfo.

I considered pulling the repeated lookup into a shared helper or field. I'm not doing that here, because a pure rename carries no risk of changing when the strings are fetched. Both locals are method-scoped, so no other code refers to them and nothing else needs to change. I should check that neither method already has a local named sortText. After that, compiling is enough to confirm it. Behaviour is unchanged: the popup still lists the same six items, and selecting one still sets the same mSelectSortType.